American puts priced with the Barone-Adesi-Whaley approximation come out wrong. Their values do not match the published Haug reference figures. The put branch needs to give the textbook result, and a put whose spot is below the critical price should be worth exactly its intrinsic value K − S. Unit tests should lock this behaviour in.

The put seed step uses the wrong root for the exponent. The expectation in one copy and q in the other take the "+" square root, but a put needs the negative root, (1 − n − √((n−1)² + 4m/k))/2. The Newton loop is also wrong for puts. A comment there says it always uses the call form of the exercise value and slope, whichever option type started the iteration. So a put iterates toward a call-style critical price. The same algorithm exists in two places, and both need the same fix. For a put, the update becomes S* = (X − rhs + slope·S*)/(1 + slope), with left side X − S* and right side BS − (1 − e^{(b−r)T}N(−d1))·S*/q, plus the matching put slope. I could price the put through put-call symmetry instead. But the seed step already branches on option type, so keeping that branching inside the loop is the smaller, more consistent fix. The 100-iteration NaN fallback stays as it is.

For the test, I build an American option through BaseOption with a dividend of 5 against interest of 5, so the cost of carry is zero. I pin the Haug figure for K 100, σ 20 %, T 1, r = ln 1.05. S 90 should give 13.16751 to four places, which is close to a binomial tree's 13.152. S 60 lies below S* ≈ 71.2564, so it should give exactly 40.